On the reconciliation screen, the 对账对象 box filters the note-based tabs by consignor name and by carrier name at the same time, no matter which kind of note the tab lists. A waybill tab should match on the consignor. Return, outsourcing and inspection-statement tabs should match on the carrier. Trunk-line and pickup settlement tabs should match on the vehicle plate. Today typing a company name can miss or mix rows, so reconciliation totals for one counterparty are unreliable. The receipt-management test should keep proving the consignor filter still works.

Today GetNetworkTailGoodQuery, when isNote is true and the box has text, puts the text under both ConsignorName and CarrierPartnerName. Otherwise it uses VehicleNumber. It never looks at exportRecordType, so every note tab gets the same pair of conditions. If the query layer ANDs its conditions, which is probably how it behaves, a waybill only matches when its carrier name happens to equal the consignor text. That is the wrong object for a waybill, and likewise wrong for the carrier-settled tabs.

I'll make the method pick exactly one property per record type. It uses ConsignorName for 托运单, CarrierPartnerName for 退货单, 外发单 and 验货对账单, and VehicleNumber for everything else, including the non-note case. I'll keep a single query entry rather than two alternatives, so nothing depends on how the query layer combines keys. I'll also rewrite the summary comment to spell out the per-type mapping.

The existing receipt-management test exercises the first tab, a waybill listing. It stores three notes, two for 甲公司 and one for 乙公司. It types 甲公司 and expects detail and check rows for only the first two notes, followed by two total rows with null numbers, and the first SpotPay to be 10. That pins down the consignor branch. I'm changing its note numbers from the RC prefix to RS, probably to keep them distinct from numbers used by other reconciliation tests I'll touch for the carrier and plate branches. That is worth double-checking across the test project. Each test uses its own temp database, so this is about readability of failures more than data collisions. The assertions otherwise stay as they are.